The chiffrier code decides whether a line is computed against the comparative figures by checking an accounting-type enum, but each line type checks a different value: SansComparatif here and in several siblings, and Mixte, Societaire, ComptabiliteCredit, COMPTA_FISCALE, Normal or PrecisImmoAmortissementFinancier elsewhere. As a result, one dossier can have some lines computed in "operation" mode and others not, and the totals do not agree. I want one accounting type to mean "post the movements as operations rather than deriving them from the comparative", and every line, including these renegotiable debit/credit lines, to respect it the same way.

This file holds two formula classes that mirror each other. The first derives operation credit and debit from ComparatifDebit - ComparatifCredit - Renegociable. The second uses ComparatifCredit - ComparatifDebit - Renegociable. Each class also has two methods that split Renegociable by sign: into a debit or credit amount, with the sign flipped by * -1 when needed. All eight methods are guarded the same way. If the type is not SansComparatif, they take the comparative-based path. Otherwise they fall through to a fallback further down the method. So today, every type except SansComparatif is treated as having a comparative.

The problem is not in the arithmetic but in the key. The sibling formulas are being moved onto a single Operation value, and these guards have to move with them. If they don't, a dossier set to Operation would still run the comparative calculation for renegotiable lines, while the other lines post their totals as operations, and the sheet would not balance. I am keeping the guard's shape, "not Operation means compute from the comparative", and only changing the value it tests. The fallback branches stay as they are. Adding a second condition such as "SansComparatif or Operation" would also work, but it would keep two values with the same meaning, which is exactly what this consolidation is meant to remove.

The edge case I need to watch is what becomes of SansComparatif itself. If the enum value survives and some dossiers still carry it, those dossiers now go through the comparative path in this file. That is a behaviour change, so I need to check how stored types map onto Operation. I also need to grep for any remaining SansComparatif comparisons that would keep the old split alive. The sign handling at zero does not change: the first class sends the renegotiable amount to the credit side when the difference is below zero and to the debit side when it is greater than or equal to zero. The second class tests renegociable >= Montant.Zero the same way. Those boundaries should still be covered.

For tests, I want the Operation type to produce the fallback values for all eight formulas in both classes. A non-Operation type should produce the comparative-derived values. That means checking the renegotiable split for a positive, a negative and an exactly-zero difference, with the zero case going to the greater-than-or-equal branch. I also want one end-to-end check where a dossier in Operation mode has a renegotiable line next to lines whose debit is their Total, to confirm the whole sheet now agrees.